When a stand is given a site index at the unit level (the stand's own site index field, SetValue field 4) and no species carries its own input site index or a full age/height pair, the stand gets no usable reference species and no site index. A text import with a single "si" column and a species mix, such as T2 with Fdc 70 / Hwc 30, therefore produces wrong or empty per-species results. The unit's site index should count as the leading species' site index. The reference species should be chosen by largest composition, as it is today, so these stands project correctly.

Right now the fallback that picks a reference species only accepts a species if it has dInputSiteIndex > 0 or both dInputSiteTotalAge and dInputSiteHeight above -1. Among those it takes the one with the largest dCalcProportionFactor100, and the earlier species wins a tie. If the only site information is the unit-level dSiteIndex, no species qualifies, cReferenceSpecies stays Nothing, and the rest of the site-index logic has nothing to anchor to. Later, in the per-species site-index routine, the userSpecifiedSiteIndex branch looks only at cSpec.dInputSiteIndex, so dSiteIndex is never used there either.

My fix is to treat dSiteIndex > 0 as making every species eligible in the fallback, so the largest-composition species becomes reference. Then, in the _none/userSpecifiedSiteIndex branch, right after the species' own input check, I assign dSiteIndex to the reference species' dCalcSiteIndex and set eCalcSImode to userSpecifiedSiteIndex. I could copy dSiteIndex into each species' dInputSiteIndex, but that would push the same value onto non-reference species, which ought to get theirs by conversion from the reference. It would also blur what the user actually typed. A species' own input site index still takes precedence because its check comes first. Only the reference species picks up the unit value, and the others keep going down the existing paths. The tie rule and the clearing of isCalcReferenceSpecies stay as they are.

A related SQL export bug writes cReport.dataStand values for every species row instead of that species' own data cD. With that fixed, the test can be a text.csv batch to SQL with the Stand report. It should check that T2's FDC row at 60 is non-empty and differs from HWC's row, which shows the reference species has a site index and the other species' values are derived separately.